In the template file list, users can see each template's file name and open the template editor from the row, but they cannot get at the stored file itself. Today the only way to look at or keep a copy of a template file is to go somewhere else. Users want to view a template's stored file straight from the list, and to save a copy of it, under its own name, to a folder they choose. Problems such as a missing file record or a failed fetch from storage should show a clear message, not fail silently.

Right now the button handler for the grid has a Select Case on buttonName with one real branch, GRID_EDITTEMPLATEFILEBUTTON. It opens the editor and skips rows with no TemplateFileID, such as error rows for records not yet saved. The grid setup has one button column, the ">>" edit column, pinned on the right. I'm adding two more pinned button columns, "Download" and "View", in the column structure. That also means two new GRID_ constants defined wherever GRID_EDITTEMPLATEFILEBUTTON lives. The handler then needs a branch for each.

For View I don't want to write new fetch-and-open logic. Main.MainFormHelpers.ViewItem already takes a file reference ID, pulls the file from blob storage into the temp folder and opens it. So I pass it the row's FILEREFID as a nullable integer; I still need to check how ViewItem handles Nothing. Download is different enough to get its own private sub. If the ID is empty it exits. It asks for a target folder with ShowFolderBrowserDialog and exits if the user cancels. It loads the FileRef record and shows the ExtendedErrorMessage unless the load succeeds with exactly one row. Then it calls BlobStorageHelper with the Output blob type to write FILESTORAGENAME out as FILENAME plus FILEEXTENSION. I'm assuming Output is the right container for template files, and I should confirm that. A critical error from the helper is shown to the user. Both branches use the null-conditional on row.DataRow, so error rows with no data row pass Nothing instead of throwing.

Tests should pin down five cases. A row without a FileRefID does nothing. Cancelling the folder dialog does nothing. A missing or duplicate FileRef shows the error message. A good download writes the file with its original name and extension. View opens the file for a valid row.